When the player is already signed in to Play Games, the SocialGaming state never reaches CONNECTED and stays DISCONNECTED. Anything gated on the connection state treats an authenticated player as offline. Already-signed-in players should be reported as connected right away.

For PLAY_GAMES, the state starts as DISCONNECTED, and AuthenticatePlayer only moves it to CONNECTING inside the branch that starts a sign-in. The GPGManager callbacks are what set the final state. When the player is already signed in, no sign-in is started. As far as I can tell no callback then fires to advance the state, so it stays DISCONNECTED even though the player is authenticated.

The fix is to give that inner condition an else branch that sets the state straight to CONNECTED. I considered forcing a fresh authentication so that the callbacks run, but that adds a pointless round trip and probably a visible sign-in flicker. Setting the state directly is simpler. I also update the initialization comment to say AuthenticatePlayer can now raise the state to CONNECTED. A test should cover both paths: calling AuthenticatePlayer while signed in gives CONNECTED, and calling it while signed out gives CONNECTING.